Several item test classes each carry their own private copies of the same small helpers: counting items by id and reading a part's sprite name. The copies have drifted and differ in small ways. The item tests should share one version of these helpers so they stay consistent and are easier to write.

In Items8Tests there is a private Count(id) that walks Singleton<Scene>.Instance.items and skips null entries. There is also a private Sprite(id, path) that returns the sprite name of Child(id, path), or null when there is no sprite. Items11Tests and Items6Tests each have their own near-duplicates. Items11Tests does not guard against null, and it passes "" to mean the model itself. Items6Tests returns "" when there is no sprite. Both of these now move into GameRun as public static helpers, which Items8Tests already pulls in through using static Game.Tests.GameRun. So I can delete the private copies here and keep the call sites unchanged.

The shared Count keeps the null check. The shared Sprite keeps the null-on-missing behaviour, which is the behaviour this file already relies on. Child treats a null path as the model, so a caller that used "" for the model has to switch to null. With the helpers gone, the Game.Core and Game.Main.View usings become unused and can go. The remaining Field<T> reflection helper stays, because it is specific to this file. The existing tests in this file should pass unchanged. That confirms the shared helpers behave exactly like this file's old private copies did.